In the face editor's range-selection code, the locals holding the lower and upper face index are named _start and _end. That underscore prefix is the class's field convention (the loader has a _start field). The names mislead readers and sit beside an unrelated start. Rename them for clarity without changing behaviour.

When both id1 and id2 fall within _file, the handler computes start, the first index on the current page, from Settings.Default.ViewNumber times comboBoxPage.SelectedIndex. It then takes the min and max of the two ids into locals named _start and _end, and subtracts start to get page-relative positions start2 and end2 for the loop. The underscore prefix is how this codebase marks fields such as _file and _face. So _start reads like a field, and it sits a line away from a differently meaning start. That is the confusion I want gone.

I'll call them first and last, since they are the inclusive bounds of the range, and keep start2/end2 so the loop is untouched. The computation, the inclusive upper bound, and the existing note that both ids must be on the shown page all stay as they are. The same tidy-up is going into other files (c becomes count, nextFace becomes previousFace, person2 becomes result). Nothing new needs testing beyond checking that selecting a range on a page still highlights the same entries.